Several local variables and fields across the codebase carry misspelled or oddly suffixed names. In SDKMgr.GetDeviceName, for example, the device model local is called deviceModel2 although there is no other deviceModel. These names make the code harder to read and search. They should be cleaned up so each name says what it holds, with no change in behaviour.

GetDeviceName starts a local called deviceModel2 at "null", fills it from SystemInfo.deviceModel when that is non-null, and returns it joined with the device type and _deviceName in the "model/type/name" format. The "2" suffix has no meaning. No first deviceModel exists in the method, so the suffix only suggests that one might. I'm renaming it to deviceModel. This is the same kind of cleanup I'm doing in ResMgr, where mDicAsstes, mValidprocessorConut and tfliename get corrected spellings.

The rename is confined to this method, so nothing outside it needs updating. The returned string must stay exactly as it is, including the "null" fallbacks, the order of parts, and the "/" separators. The "Flie" attribute string in ResMgr is data and must stay as it is. A check that GetDeviceName still returns three slash-separated parts is enough to pin the behaviour.